The sequence image editor form does not build because its two last-character extractions, the K-style digit from SeqDesc(3, SeqNum) and the ident letter for the Free Unknown title, fail to compile. They should compile and work exactly as before.

Inside a class that inherits from Form, an unqualified Right does not reach the VB string function. The compiler binds it to the form's own Right property, an Integer with no parameters, so Right(SeqDesc(3, SeqNum), 1) and Right(tx, 1) cannot be called. The K-factors and penalties form and the flag import form have the same problem, so they need the same fix. It is probably worth searching the rest of the project for other bare Right or Left calls inside form classes.

I could rewrite both calls with Substring(Length - 1), but that throws on an empty string, and Right returns "" in that case. Qualifying the call as Strings.Right keeps the current behaviour without a global import alias. Nothing else changes: CInt still throws if the last character is not a digit, and K123 values 1 and 3 still disable ComboPilotName. A test should check that a description ending in 1 or 3 disables the pilot combo, and that a "... B ≡" entry produces the title "Free Unknown B".